The play scene and a few related scripts are cluttered with redundant conversions and lookups: casting results that already have the right type, asking an object for its own game object, and fetching a component from itself or from a reference that already holds it. This makes the code noisier and harder to read, and it hides what the real types are. I want these redundancies removed so each call works on the reference it already has. Nothing should change for the player: board setup, piece dragging, pause and resume, and the zoom-in card must all behave as before.

In ManagerScenePlayClasic, the prefab spawns (_PF_EFF_CLEAR, _PF_SLOT, _PF_SLOT_EASY, _PF_SLICE, _PF_SLICE_EASY) each end in "as GameObject". The pause handlers call _PopupPause.gameObject.SetActive. Since SetActive is being called on the popup directly afterwards, _PopupPause has to be a GameObject, so the .gameObject hop just returns the object itself. The casts are likewise redundant if the prefab fields are declared as GameObject, because Instantiate then already returns that type. I still need to confirm each of those field declarations. If one were typed as Object, removing the cast would break the assignment at compile time, so it would not silently change behaviour.

The same pattern shows up elsewhere. Slice and SliceEasy pass gameObject.GetComponent<Slice>() and gameObject.GetComponent<SliceEasy>() to CheckSlot and CheckSlotEasy, which is just a slower way to write this. ManagerSceneMain calls GetComponent<ZoomInCard>() on _ScpZoomInCard, which is probably already typed as ZoomInCard and needs a quick check. I prefer dropping these lookups over caching them in fields, because the reference is already in hand and a cache would only add more state.

The one spot that needs care is ZoomInCard.OnBtnClose, where Destroy(_LstSlice[i].gameObject) becomes Destroy(_LstSlice[i]). That keeps the same meaning only if _LstSlice holds GameObjects. If it holds components, the call would remove just the component and leave the slice in the scene, which breaks the "next open starts from an empty grid" promise. I have to verify the list's element type before touching that line.

Testing should pin down that nothing visible changes. In easy and normal modes, slots and slices should spawn and parent under _GroupSlot and _GroupSlice. The clear effect should appear in front of the pieces. A rejected drop should still send a piece back to _StartPos. Pause and resume should show and hide the popup. Closing the zoom-in card, whether from its button or from the Android back key, should leave no leftover slices the next time it opens.